When the services catalog is loaded with a text filter, or loaded for a page other than the first, the cached unfiltered catalog is wiped and nothing is written back. A later cache read then shows the full page count but no items. The cached full list should survive filtered and later-page loads.

Right now the block that writes the cache calls cache.DeleteForType(GenericEntityType.ServiceGoodInfo) before it checks anything. Only after that does it test m.PageTo == 1 together with an empty m.TextFilter, and only when that test passes does it call AddList and store the per-page ids. So a filtered search, or a request where PageTo is not 1, leaves the catalog cache empty. The hashes and totals are probably still kept for unfiltered requests, which is why a fromCache read can report pages while returning no items.

The fix is to move the delete inside the condition, so the cache is cleared only right before it is refilled. I don't want to drop the delete entirely, because then an unfiltered first-page reload would pile new entries on top of stale ones. The stock-goods, service-good and stocks loaders have the same delete-then-check shape and need the same move. The test should do three loads in order: unfiltered, filtered, then fromCache. On the last load it should check both TotalPages and that Items is not empty, not just the page count.